Advanced folder mode groups FITS files in whatever order the file system lists them, so which frames end up in 001, 002, 003 can differ between machines and runs. Users expect the frames to be grouped in file name order, so results are predictable and reproducible.

Right now the advanced folder mode collects the files from Directory.GetFiles(Source) and keeps those whose lower-cased extension is .fts, .fit or .fits. It then takes them in whatever order GetFiles returns. That order is not guaranteed, so consecutive groups can pick up the wrong frames. Sorting the names once, right after filtering, fixes this for every group without touching the grouping loop. I use StringComparer.OrdinalIgnoreCase rather than the default culture-aware comparison. Extensions are already matched case-insensitively, and ordinal comparison gives the same order regardless of the machine's culture. Note that this is plain character order, so "f10" sorts before "f2". That is probably fine if names are zero-padded, but it is worth knowing. The comment above the filter also needs to say name order.

The folder-mode test should check more than the output file names. It should open each combined file and check a pixel value, so it shows that the first group is f0 with f1, the second is f2 with f3, and the leftover f4 stands alone.